The isoline plotter and the cloud map each carry their own copy of the colour-map algorithm's palette handling: palette selection, the opacity value, the fixed-or-automatic range logic and the settings-updated event. The copies can drift apart, and a fix in one does not reach the others. All three should handle palette settings in one shared way, so that a palette description behaves the same whichever algorithm uses it. The isoline plotter's level count no longer needs to be adjustable and can stay at ten. The isoline tests must still pass with these behaviours.

Right now `Isoline2dPlotter` and `CloudMap` each implement `IPaletteAlgorithm` on their own. Each keeps an `IPalette`, a `PaletteDescription` and an `alpha`. Each has a `SelectPalette` switch over the palette types and its own `OnSettingsUpdate` event. Each repeats the same block in `Work`: it uses the description's range unless `minmaxType` is `Automatic`, and if so it computes the min and max from the data, stores them back in the description and raises the event. `ColorMapAlgorithm` has the same block again. Three copies of one piece of logic is the real problem.

Both classes already look like a colour map that draws something different, so I'll derive them from `ColorMapAlgorithm`. I'll make its `palette` protected, make its `Work` virtual, and move the range decision into a helper that all three call. I could build a separate shared helper object for the others to hold, but every one of these types exposes the same palette settings and event, so inheritance removes the most code. After that, `Isoline2dPlotter` only needs to set `Opacity = 255` in its constructor. `CloudMap` only needs to set its own default description, range 0..100 with `BlackAndWhiteHoles`, and read `Opacity` where it used `alpha`. I still need to check how the base applies a description's opacity, because `CloudMap` used to default `alpha` to 200 and the base sets nothing like that.

The isoline level count becomes a private constant of 10, so the tests can no longer set `Levels`. In the gradient test I'll use the palette range 0..11 and a field 12 knots wide whose value is `i`. Then the levels min + (k+1)(max−min)/11 land exactly on the integers 1 through 10, and they sit on knots, which checks the rule that a knot equal to a level counts as above it. The test should fix ten straight vertical lines at x = k+1 spanning y from 0 to 3, each coloured by `RedGreenBluePalette` at (k+1)/11 with the plotter's opacity, and labels "1" through "10" placed at those x values.

For the peak test the same 0..11 range puts the lowest level at 1. A peak of 1.9 keeps level 2 above it, so only one closed ring should appear, about half way from the peak to its neighbours. The ring's first and last vertices must coincide, and a flat field must still produce no lines.